The main window's bindings and custom sound menu need usable hooks. Today the boolean-to-color, boolean-to-theme-icon and elevated-text converters, and the menu entries for custom sounds, can only be reached through internal builder helpers. The window needs simple factories so those pieces appear correctly at runtime.

Right now MainWindow holds a private nested XamlBuilders class. Its static methods, such as BuildBoolToColorConverter, take an IServiceProvider and build converters and a MenuItem whose bindings are already wired. Nothing at the window level calls them in a form the view or code-behind can use directly, and each call needs a service provider argument that these builders probably never read. I plan to add thin private static factories on MainWindow that pass null! and return the result: CreateBoolToColorConverter, CreateBoolToThemeIconConverter and CreateElevatedTextConverter. Passing null! only works if the builders really ignore the provider, so I need to check that.

The custom sound list needs an IDataTemplate. I wrap the menu item builder in a FuncDataTemplate<object> and cast its result to MenuItem, so each entry takes its header and command from its item. Each template call then creates a fresh MenuItem. Whatever consumes these factories, probably the XAML or other code-behind, has to be updated to use them. A test should confirm each factory returns a non-null converter, and that the template yields a MenuItem whose header and command follow the bound item.